The basket controller script uses names that hide what they mean, which makes the scoring and star logic harder to follow than it should be. The field that marks "a scoring catch has happened" is called `pin`. The star-award method declares a local `pin` that shadows it. The basket's half-width is stored as `ballWidth`, and the star count is held in `k`. Please give these descriptive names so the code reads correctly on first pass. Behaviour must stay exactly the same: scoring, star awards, saved preferences and screen bounds should all work as they do now.

Right now the class field `pin` starts false and is set to true by every scoring catch in the trigger handler: Apple adds 40, Gem adds 100, and the third fruit adds 40. While `pin` is true, Update refreshes `scoreP.text` from `count` and, per the doc comment, checks for stars. Inside `GiveStars` a local `bool pin` is declared that shadows the field. It becomes true when `count >= scorecheck`, and at that point `scorecheck` rises by 400. Then the local is cleared, the saved "stars" value (default 5) is read into `k`, incremented and saved. In setup, the renderer's half-extent is read into `ballWidth` even though it is the basket's own width, and it is subtracted from `maxWidth`.

The core problem is the shadowing. Someone reading `pin = false` inside `GiveStars` could easily think it resets the field and stops the per-frame refresh, but it only touches the local. The other names are plainly misleading or opaque. So I'm renaming the field to `hasScored` and the local to `starEarned`, which separates the two meanings. `ballWidth` becomes `basketWidth` and `k` becomes `stars`. I could fold the local flag away entirely, since it is set and immediately tested. That would change the control flow, though, and I want a pure rename with no risk, so the structure stays. The redundant `starEarned = false` stays too.

Every reference to the field must be updated: the declaration, the check in Update, and the three assignments in the trigger handler. None of the new names may collide with existing members. `stars` is a local and matches the PlayerPrefs key string, which stays "stars". Since the field is private and not serialized, the rename probably doesn't affect saved scene data, but other scripts referencing it should still get a quick look. The bird control script gets the same kind of cleanup in parallel.

There is no new behaviour to test. A regression check should confirm that catching fruit still updates the label, that crossing each multiple-of-400 threshold increments the stored star count once, and that the basket still clamps at the screen edge.